The halo text rendering helper in Mitalia.Helpers times each render with a Stopwatch, but the elapsed time is never used or logged. This leftover instrumentation is dead code that adds noise and an extra import. It should be removed, and rendering behaviour must stay exactly the same.

The render method creates a Stopwatch before it fetches the shared CanvasDevice. After all the drawing it reads sw.ElapsedMilliseconds and discards the value with a `_ =` assignment, then returns the Result. Nothing ever records, logs or returns that value, so the timing is probably left over from a profiling session. Keeping it means an extra allocation per render and a System.Diagnostics import that exists only for this. I'm deleting both statements and the using directive. I'm not routing the timing into a logger, because no caller asked for it. This is the same kind of cleanup I'm doing elsewhere: unused locals, redundant casts, a discarded sendAnalytics result.

The try block, the device and text setup, the comment about Margin, and the returned Source, Margin, Width and Height all stay as they are. Nothing else in the file seems to use System.Diagnostics, but I should confirm that so the build doesn't break. No new test is needed. Existing rendering output, meaning the returned sizes and margin, should simply come out the same as before.